Saving a record without an explicit week age (`zl`) fails once the child is older than about 36 weeks at the record date. The week age should be worked out from birth date and record date for these older children too, so ordinary saves stop erroring.

When the request carries no `zl`, the code fills `model.zl` from `BusinessLogic.ChildBasicBusiness.getTotalDays(xse.csrq, model.rq)`. It converts that day count to a byte and only then divides by 7. `Convert.ToByte` throws an overflow once the day count passes 255. So any child more than 255 days old at `model.rq` breaks the save, even though the week figure itself would be small. The neighbouring `yl` default already converts the finished value. I will move the division inside the conversion so only the week count goes through `Convert.ToByte`.

The return type of `getTotalDays` still needs a check. If it is integral, division truncates to whole weeks. If it is floating-point, `Convert.ToByte` rounds to the nearest week instead, and that should be confirmed as acceptable. An explicit `zl` in the request still takes precedence.

A test should save with no `zl` for a child well over 255 days old and check two things: the save succeeds, and `zl` equals the day count divided by 7. A second case should cover a child only a few weeks old.